After a bulk add through InsertRange on our range-enabled observable collection, anything bound to the collection's Count or indexer goes stale. One Reset event is raised, but no property-change notice is. Listeners of either kind should see the new state after a bulk insert, just as they do after a single Add.

Today InsertRange calls CheckReentrancy, puts each item straight into the inner Items list, and raises a single Reset through OnCollectionChanged. Writing to the inner list skips the overridden InsertItem path. That path is where ObservableCollection normally raises PropertyChanged for "Count" and "Item[]", so a bulk insert updates list views but leaves any binding to Count or to an indexed element unchanged. I could loop over Add instead, but that brings back one event per item, which this class exists to avoid. Instead I raise PropertyChanged for "Count" and "Item[]" myself, before the Reset, in the same order the base class uses, and I update the summary comment to match.

One edge case is an empty sequence. The events still fire even though nothing changed, which is harmless. A test should subscribe to both PropertyChanged and CollectionChanged, insert several items, and check that both property names and one Reset arrive.